The shared helper class that the schedule code calls for value comparisons, text matching (contains, begins with, ends with), border drawing, day-of-week conversion and window state has a name that says nothing about what it is. Anyone reading the condition evaluation code, the painting code or the drop-down code has to look it up before the calls make sense. We want that class to carry a plain, descriptive name, with every call site in the schedule library updated to match. No behaviour should change: conditions, painting and drop-down handling must work exactly as they do now.

Right now the condition evaluation switch calls JNSAD.a, JNSAD.b and JNSAD.c for every operator from Equal to NotContains. The three-argument a returns an ordering that the operators test against zero. The four-argument a is used only for Equal, where it gets field.CompareIgnoreCase. The two-argument a, plus b and c, handle Contains, EndsWith and BeginsWith. The same class is used from the other condition evaluator, from the border painting helpers, from the hour-range check, from the combo box's value matching, from the recurrence defaults and from the drop-down windows. The trouble is only in the name: JNSAD hides the fact that this is the library's general helper class, so I am renaming it to Utilities.

I am leaving the member names a, b, c and aze alone for now. They are just as unclear, but renaming them would affect many overloads with different meanings, and that would make this change much larger and riskier. The class rename alone is mechanical. Overload resolution depends on argument types, not on the class name, so each call keeps its exact arguments, including the null third argument and the CompareIgnoreCase flag for Equal. Equal, NotEqual and the ordering operators handle case differently, as the comments note. That needs its own look and does not belong in a rename.

Every reference in the project has to move together, or the build breaks. Beyond the files I am editing, I still need to search for any string-based or reflection lookups of the old class name. JNSAN is a separate class and stays as it is. For tests, the main check is a clean compile. After that, condition evaluation should give the same results for every operator: Between still includes both ends, NotBetween is its exact complement, Equal still honours CompareIgnoreCase, and an unknown operator still returns false. A quick check that the combo box still selects the first equal item would cover the other comparison path.